Three behaviours of the Bestandsmanager lack regression coverage, and each can go wrong quietly. An export whose destination path ends in a separator must still write block files under the names that deltaMappe.txt lists. The check for accounting years deleted since a client's assets were last sent must return the full range of those deletions when the user's culture puts the day before the month. A CSV destination given fixed column widths must left-pad each value with zeros to its width. Each needs a test that fails if it breaks.

The existing export test for 9416 checks the deltaMappe.txt entry and that the block file it names exists and is not empty. It only uses a destination without a closing separator. If the block name is built from the destination, for example by cutting off a prefix of a given length, a path ending in "/" could shift that name by one character. deltaMappe would then list a file that is not there. I extend that test instead of writing a new one: export again into a fresh folder given as slashed + "/", take the first field of the first deltaMappe line, split on '|', and assert that Path.Combine(slashed, block) exists. I put the block name in the failure message so a mismatch is easy to read.

For the deleted-years check I build the case in the database. MdtIdTab maps MdtId 8301 to 8300/1. DeltaVerwaltPC records that ANL_000 was last sent on 4 March 2024 at 10:00. Bestandsprotokoll holds three Aktion 116 deletions: year 20200101 logged on 1 March, before that send, and years 20220101 and 20240101 logged on 10 and 20 March, after it. The correct answer is true with a range of 20220101 to 20240101. The earlier year must stay out, and both later ones must count.

The culture is the point of this test. I set the thread culture to en-GB before calling DeltaVerwaltung.IsOBWithDeletedWj. If the send timestamp passes through a culture-dependent string anywhere between the read and the comparison, 04/03 and 03/04 can swap. The cut-off would then move from early March to early April, and the result would change. The dates are picked so that such a swap drops the deletions that belong in the range. I compare "wjVon-wjBis" as one string so a failure shows both ends at once. The old culture goes back in a finally block, together with the cleanup of the three tables, so a failed assertion cannot leave en-GB or stray rows behind for other tests. I open DatabaseAccess in a using block and pass null for the parameter after "ANL_000". I still need to check that null is acceptable there.

For fixed-width columns I reuse the setup pattern of the existing BM7 test. That test reads u_irw_AllgemeineMdtDaten into a CsvStream and expects rows like "9631;20230101;20231231;". Here I filter on MdtId 8311 from TwoClients(8310, 8311) and set FixColumnLengthList on the destination PositionEntry to 6, 9 and 9 for MdtId, DatumVon and DatumBis. The expected rows are "008311020230101020231231" and "008311020240101020241231": each value is padded on the left with zeros and no separator appears. I compare only the first 24 characters, which is 6+9+9, so any columns after those three do not affect the assertion.

Edge cases the tests fix in place: a deletion logged before the last send is excluded, a deletion in the send's own year counts, and the first export test keeps its original assertions unchanged. What I cannot tell from the tests alone is whether the production code already handles all three cases. The code that builds block names, the deletion query and the fixed-width writer still need a look, and any fix belongs there, not in the tests.

The companion test file gets related regression tests in the same step: deletion of migrated year folders next to a folder without a year, and a hash that notices a change from one umlaut to another. Together they tighten coverage of the same services.